Hardware monitoring cannot come back once it has been paused. After pause the monitor thread leaves its loop and exits, and resume only sets the flag again, so no status checks happen any more. Calling start again, or after stop, makes Thread.Start throw. Pause/resume and stop/start should work any number of times, with monitoring actually running again each time.

Today hwMonitorThread loops while m_monFlag is true, so pause clearing the flag ends the thread for good. resume only sets m_monFlag back to true, and nothing restarts the loop. start creates the Thread only when m_hwMonitorThread is null, then always calls Start. A second call to start, whether the thread is still running or has finished, reuses the same Thread object, and Thread.Start throws. stop aborts the thread but keeps the reference, so start after stop hits the same problem.

I could keep one thread alive and have it idle while paused. Recreating the thread is simpler and fits the existing loop, which already ends when the flag goes false. So start creates and starts a new thread only when the field is null or the thread is no longer alive. If a thread is still running, start only sets the flag. stop sets the field to null after aborting. resume calls start when a thread exists but has died. A resume that comes before the loop has noticed the pause just keeps the same thread going. The polling class has the same pause/resume gap and needs the same fix. A test should pause, wait for the thread to end, resume and check that status checks continue; call start twice without an exception; and do stop then start.